The updater window does not compile against the current native-interop and device-locator code. The device-locator helpers live inside the Sv2Updater namespace now, not in a namespace of their own. The "no update needed" state and the AVSL success code also go by other names. The window needs to build again and behave as before: preselect devices that need an update, reboot and mark as updated those that do not, and count AVSL boards correctly.

The window's code still brings in `DeviceLocater` as if it were a namespace. It also compares against `UpdateReturnState.SuccessUpdateNotRequired` and `NativeMethods.AVSL_Error.ErrNone`. The interop class now defines `AVSL_Error` with `ERR_NONE` and `ERR_FAIL`, so `ErrNone` no longer resolves. The device-locator helpers now sit inside `Sv2Updater` as a type rather than a namespace, so the plain using directive fails. Renaming members back or adding aliases in the new code would keep two naming schemes alive. It is simpler to make this file follow the names that exist now.

I switch the import to a `using static Sv2Updater.DeviceLocater`, so the unqualified helper calls keep working. I compare against `UpdateNotRequired` in the `CanUpdate` branch and correct the comment that names that state. I check `err == ERR_NONE` together with `uiDeviceCount > 0` in the board-count path. The logic itself stays the same. I still need to confirm that `UpdateReturnState` really has `UpdateNotRequired` and that `DeviceLocater` is a static class. A test should make sure the window builds and opens, and that a device reporting no update required takes the reboot-and-mark-updated branch rather than being flagged unsupported.